After a bodyguard enemy finishes its short landing animation, it switches to minion sprites and keeps them for the rest of its life. The landing frame and the actor it hands off to both come from the minion set. Bodyguards should keep their own appearance through landing and afterwards, so players can still tell them apart from minions once they hit the ground.

In the bodyguard setup, actor_enemy_bodyguard_land_short sets its NextActor to actor_enemy_minion_surf[0]. It also adds a drawable taken from actor_enemy_minion_land_short.getFrame(0). actor_enemy_bodyguard_land_shorter also hands off to actor_enemy_minion_surf[0]. An existing comment admits that these name minion actors, so a landed bodyguard turns into a minion visually. This looks like a copy-paste from the minion block that was never renamed. The fix is to point both NextActor assignments at actor_enemy_bodyguard_surf[0] and take the extra drawable from the bodyguard's own land_short frame 0. I'll drop the comment once it no longer applies. I'm keeping the structure as it is, with the extra drawable still on land_short and none on land_shorter, and only correcting which actors are referenced. The frame rates, sequence counts and CollisionBounds mr stay as they are.

I still need to check that actor_enemy_bodyguard_surf is built before this point. If it isn't, the hand-off would pick up a null or stale reference. I also need to check that it has at least one element. A useful test spawns a bodyguard, lets each landing variant finish, and asserts that the resulting actor is the bodyguard surf actor and not the minion one.